The BLL classes that filter GiayChungNhan records still build their status predicate on GiayChungNhanFieldIndex.Status. The regenerated DAL now exposes that column as TrangThai, so these methods no longer compile against it. The same kind of breakage shows up in the SaoLuuNha and QryNguoiGiayChungNhan helpers. Every lookup that takes a status flag (by GhiChuTrang4, ThayDoiTrongQuaTrinhSuDung, CoInSoDo, TyLeInSoDo, CoChuSoDo, SoDo and the others) should filter on the renamed field again, with the same results as before. The BLL should also stop referring to DAL namespaces it does not use.

Every finder method in this class has the same shape. It creates a RelationPredicateBucket and adds an equality predicate on the field being searched, such as GhiChuTrang4, ThayDoiTrongQuaTrinhSuDung, CoInSoDo, TyLeInSoDo, CoChuSoDo or SoDo. It then adds a second equality predicate that compares the status column with the bStatus argument. Finally it creates an adapter with DataAccessAdapterFactory.CreateAdapter and fetches. The second predicate uses GiayChungNhanFieldIndex.Status. The generated enum now calls that member TrangThai, so each of these calls refers to a member that no longer exists.

The root cause is the renamed generated field, not anything in the BLL logic. Only the identifier changed. The predicate keeps ComparisonOperator.Equal and still compares against bStatus. I'll swap Status for TrangThai in each bucket and leave everything else in the method alone: the first predicate, the adapter creation and the try block that follows. Most methods come in pairs that build identical buckets, probably one returning a collection and one returning a count or top-N. Both members of each pair need the edit, or one half will still fail to build.

I considered leaving the generated code as it was. That would mean mapping the column back to the name Status in the designer, or adding an alias member, and it would avoid touching the BLL at all. But other helpers already need the new name: SaoLuuNhaFieldIndex, QryNguoiGiayChungNhanFieldIndex, and a second GiayChungNhan helper that filters on SoVaoSoMax. Keeping one old name in a single place would just split the convention. Following the generated name everywhere is the consistent choice, and it fits the rest of the code.

While editing, I'll drop the using for PRIRAVIA.DAL.CollectionClasses. It belongs to the self-servicing template and this class does not use it. The adapter-based code here works through EntityCollection from the HelperClasses namespace and through RelationPredicateBucket. Removing the using also means a stale or missing namespace can't break the build later. The sibling helpers carry similar unused DaoClasses, TypedListClasses and Validator usings that go the same way. The remaining usings stay: DatabaseSpecific, EntityClasses, HelperClasses, FactoryClasses and RelationClasses.

The change has a few edge cases. If I miss any occurrence of .Status on these field indexes, the compiler will flag it, so a project-wide search for FieldIndex.Status is the quickest check beyond this file. Other callers, such as UI code or other BLL classes that use the enum directly, still need that search too. Sort expressions built with the field index also need a look, since they would break the same way. The bStatus parameters keep their names because they are part of the public signatures, and callers don't need to change. At runtime the query should be identical, because only the member name changed, not the column it maps to. That is worth confirming against the generated persistence info.

To test this, a first check is that the BLL project builds against the regenerated DAL. Beyond that, I'd fetch GiayChungNhan rows by one of these fields with bStatus set to true and to false. The test should show that only rows whose TrangThai matches are returned, and that each paired method still agrees with its partner on the same filter.